The Z-deca offset that gets written back is wrong whenever the bottom of the full scale is not zero. The calculated offset should subtract the bottom full-scale value itself, so that ranges with a non-zero lower end produce the correct offset.

WriteZDecaValue computes the new value as (hpfs − bpfs) × (bp / (hp − bp)), then subtracts bpfs divided by the full-scale span (hpfs − bpfs). It writes the result to the CalculatedZDecaOffsetParameter unless the result is NaN. The first term is already in full-scale units, so dividing bpfs by the span mixes in a unitless ratio. The comment's example uses a 0..100 scale, where bpfs is 0, so both forms give 33.33. That is probably why the error went unnoticed. Any non-zero bpfs gives a wrong offset. The fix is to subtract bpfs directly and to update the comment so it shows "− 0" rather than "− 0 / 100".

The NaN guard and the rule that infinite results are still written stay as they are. One edge case does change. When hpfs equals bpfs, the old second term divided by zero and produced an infinity, or NaN when bpfs was also 0. Now that term no longer divides. As long as hp differs from bp, the result is simply −bpfs, so a value is written where before it was NaN, skipped, or infinite. That seems more reasonable, but it is a behavior change. hp equal to bp still divides by zero in the first term. A test should keep the 0..100, 20..80 case at 33.33. It should add a case with a non-zero bpfs that checks the result is the first term minus bpfs exactly. It should also confirm that a NaN result leaves the target's old value in place.